The HTTP client that talks to the central API is hard to read and maintain because of leftover copy-paste. The helper that serializes outgoing messages has a misspelled name. The institution-information request carries comments and variable names that talk about "version" data. The upgrade path names its result as if it were a client. The URL-joining helper uses names that suggest ANSI encoding and "update" URLs. The thumbprint request keeps a pointless local copy of its endpoint. Please tidy these names and comments so they say what the code does, without changing any behaviour.

The class has several flows that look alike: a thumbprint request, an institution-information request and an upgrade/versioning request. Each builds a URL from the central API base and an endpoint, sends a form-encoded message, and in the latter two decrypts and deserializes the response. The flows were clearly written by copying one another, and the names did not follow. The institution flow is headed by the comment "Send Versioning Request" and stores its base64 payload in encryptedVersionData, though it deserializes a JsonInstitutionInformationResponse. The upgrade flow puts its JsonUpgradeResponseData into a variable called newClient. Anyone reading either block gets the wrong idea of what it handles.

The rest is small friction of the same kind. The private serialization helper is spelled PrapareMessageForSending, so searches for "Prepare" miss it. CombineUrlParts trims a trailing slash from the base and a leading slash from the endpoint, then joins them with one slash. Its locals, baseUrlAnsi and updateUrlAnsi, hint at an encoding or an update-specific URL, and neither is true; the helper is general. In the thumbprint method, endpoint is a local that only copies THUMBPRINT_ENDPOINT and sits next to a whitespace-only line.

I am keeping this a pure rename and comment fix, and changing no logic. It is tempting to go further, since the institution and upgrade flows repeat the same decode-decrypt-deserialize steps and could share a helper, but that moves code and calls for a different kind of review. The names I choose follow what each value is: PrepareMessageForSending, encryptedInstitutionData, upgradeResponseData, and trimmedBasePath/trimmedEndpointPath, which say what the trimming leaves. In the thumbprint method I pass THUMBPRINT_ENDPOINT straight to CombineUrlParts, drop the local, and strip the whitespace from the stray blank line. The comment in the institution flow becomes "Send Institution Information Request".

Since PrepareMessageForSending is private, its callers should all be in this class; the form-building code in the send routine is the one I rename here. I still need to search the whole project for the old spelling in case something refers to it by name, such as reflection or a test using private access. The rest needs no such check. Locals and comments have no outside reach. CombineUrlParts keeps its name and signature, and its trimming and join stay exactly as they are, so every URL comes out the same. The thumbprint URL is the same because the constant is used directly instead of through a copy.

Nothing should behave differently, so the test's job is to prove that. The most useful check is on URL joining through a public entry point, or directly if the project can reach private members. A base with and without a trailing slash, and an endpoint with and without a leading slash, should all give one slash between the parts. After that I would run the existing tests for the thumbprint, institution-information and upgrade requests and expect them to pass unchanged. A clean build is the main proof that every use of the renamed helper and locals was updated.